Settings in the scanner parameter table are read and written through bare column numbers such as 1, 76, 9, 105, 131, 185, 198–200, 250 and 65, scattered across command loading, command building, the serial-port setup and the list view. Nobody can tell which scanner setting a number refers to without cross-checking, and one mistyped index silently corrupts a different setting. The wanted outcome is that these places name the setting they touch, with the table layout, the command strings sent to the device and the values loaded back all exactly as they are today.

Right now the code indexes MyParameter.BarcodeSetTable by hard-coded column numbers. The handler for the C01 reading-mode command stores the digit at Commands.Substring(6, 1) into column 1 and sets RunItem[1]. The C12 handler stores into column 76 and sets RunItem[12], so the item number and the column number do not match. The command builders start each string from a first column: 105 for MB01, 131 for MB04, 185 for MB12, 250 for MB20 and 65 for MC10. MB14 sends columns 198, 199 and 200 one by one, and MC04 sends columns 9 and 10, each prefixed with '#'. In other files, columns 45 to 48 hold the baud, data-bit, parity and stop-bit codes, and 0, 64 and 103 are copied on Default or Read restores. Nothing in the code says what these numbers mean, which is why comments like "Only 0 and 1 are valid for column 65" are needed.

The cause is only how the code is written. Nothing behaves wrongly yet, but the same column is named by a literal in several files. A reader has to know that 65 is the C10 light field in both the list-view check and the MC10 builder. The mismatches between item number and column make slips easy.

I'm giving each slot a named constant on MyParameter, since it already owns the table and is reachable everywhere these accesses happen. The names follow the command and field, for example P_C01, P_C12, P_C04, P_B01_X1, P_B04_X1, P_B12_X1, P_B14_X1 to X3, P_B20_X1, P_C10_X1 and P_C07_X1 to X4. Slots with no command-field shape get short names such as P_NTS, P_ASK and P_BAR. I'm not using an enum. The index sites mix byte and short values and sometimes add offsets, so an enum would need a cast at every access and add noise without much gain. Each constant must equal the literal it replaces, or the device receives the wrong fields.

I'm deliberately keeping this mechanical. Where a builder loops from the first field using arithmetic such as 131 + i, I leave the loop alone for now. The first access uses the name, but the offset expression still carries the bare base, so the constant and that literal must agree. Columns like 10 in MC04 and the 81–84 sound range also keep their literals for the moment. These are worth a follow-up pass, but changing loop bounds alongside renames would make it harder to check that nothing moved. The unusual skip of column 283 in MB14 and the "010100" model zeros are untouched.

Other files need the same treatment: the serial setup that turns the C07 codes into a baud rate and parity, ReadingMode, Check_Run_Scan, the list-view visibility checks, and the Default and Read restore paths for tree items 1 and 4. The remaining files that index the table still need a look, so no literal for an already-named slot is left behind.

Since no behavior should change, a test should pin down output. For a table filled with distinct values, every built command (MC04, MB01, MB04, MB12, MB14, MB20, MC10) should produce the same T_Order string as before. Loading C01 and C12 commands should write the same columns and set RunItem[1] and RunItem[12]. The C07 translation should still map codes 0–3 and 5–7 to the same baud rates, with 4 and other codes staying at 9600.